When a line has finished printing and is waiting for the player, turning on auto-advance or holding Ctrl to skip does nothing. The player has to click once before either mode applies. Auto and skip should take effect on the line that is already waiting, with no extra click.

Today the wait loop sets autoTarget only when playback.auto is already true as the wait begins. If auto starts false, autoTarget stays at float.MaxValue, so switching auto on mid-wait never ends the line. The wait loop also never checks playback.skip. Skip is honoured in the typing loop, but a line that has already printed ignores a held Ctrl until the player presses advance. To fix auto, I compute autoTarget whenever playback is non-null. The timer already advances only while auto is on, so a target set while auto is off stays harmless. It also means time spent before auto was switched on does not count. To fix skip, I check playback.skip after the pause wait on every frame and yield break, the same way the typing loop exits.

The test needs to pin both cases. For skip: start a new game, confirm the first line is shown and Stage.IsPrinting is false, then hold Ctrl with no advance press and expect the next line. For auto: release Ctrl, turn auto on while the line waits, and check that a wait of 1 alone advances it.